When a player accepts a guild invitation and the server's answer reports status 1, the player's guild id is set to a fixed string instead of the id of the guild whose invitation was actually answered. Every player ends up attached to the same wrong guild locally. The player's guild id should match the guild they joined.

In D_AnswerApplyGang, the handler clears CurAskGangId to an empty Array right away. Then, on code 0 with non-null content and status 1, it calls setgangId with the hard-coded "5496516". That literal is the bug. By the time the status check runs, the queue of pending invitations is already gone, so nothing is left to read the real id from. The existing comment even says the id is fixed rather than the answered guild's.

I plan to keep a reference to the old CurAskGangId array before it is replaced. Assigning a new array leaves the old contents untouched. On status 1, I read the TangId field of its first element (the oldest queued invitation, which is probably the one answered) and pass it through Runtime.toString into setgangId. I'll rewrite the comment to say this. I'd rather not reorder the reset below the status check, because the reset should happen on every answer regardless of code. Edge case: if the queue is empty when the answer arrives, answered[0] is probably null and getField on it would fail, so it's worth checking that an answer can only follow a queued invitation. checkGang still runs afterwards either way. A test should queue two invitations, answer with status 1, and confirm the guild id equals the first one's TangId.